The generated IDL structs, such as UsbDevice_3_0_0, ServiceSettings, EthLinkMode, Request and Response, build their Clone, Encode and Decode results in a throwaway local variable and then return it on a separate line. The local names differ from file to file (copy, json, instance, result, clone, p_struct, and so on). This adds noise and makes the struct files harder to read and compare. The methods should return the new object directly, with the same behaviour and the same JSON field names.

In UsbDevice_3_0_0, Clone, Encode and Decode each build an object with an initializer that fills all seven fields: portNumber, bus, device, and so on through manufacturer and product. Each one stores the object in a local (copy, json, instance) and returns it after a blank line. The local is never read or changed in between, so it adds nothing. The same pattern appears across the other IDL structs, with local names that vary between files. I want to return the initializer expression directly. That is purely a change of form. The casts in Decode, such as (int) json["portNumber"] and (string) json["product"], and the key names in Encode stay exactly as they are. Field evaluation order inside an object initializer is unchanged, so exceptions from a missing key or a bad cast come up the same way.

I'm doing this across all the struct files in one sweep rather than only in this one, so they stay consistent. That covers a second UsbDevice_3_0_0 variant and the net, pdumodel and Request/Response classes. Any remaining files with the same pattern probably need the same edit and still need a look. No callers change, because signatures and return types stay the same. A round-trip test, Decode(Encode(x)) compared field by field with x and Clone producing an equal but distinct instance, should pass unchanged and pins down that nothing shifted.